The system-menu helper class passes raw numbers like 1024, 2048 and 8 to the Win32 menu calls. Comments next to them explain what each number means. That makes the code hard to read and easy to get wrong: the comments and the numbers can drift apart, and a reviewer has to check each value against the Windows headers. I want every menu flag in the insert, append and check methods written by name, so the code explains itself. The values sent to Windows must stay exactly the same, and callers should see no change in behaviour.

Today the menu methods build their flag arguments from literals. `InsertSeparator` uses `1024 | 2048`. The string overload of the insert method uses `1024`, and the flagged overload computes `1024 + Flags`. `AppendSeparator` passes `2048`, and the plain append passes `0` for MF_STRING. The check method assigns `8` or `0` for checked and unchecked. Most of these literals have a comment translating them into their MF_ names. The comments are the only link between the number and its meaning, which is the problem I want to fix.

The class already uses an `ItemFlags` type, since the sum `1024 + Flags` is cast to int in the flagged insert. So I want to reuse that enumeration rather than add separate integer constants. Before relying on it, I need to check that its members carry the right values: `mfByPosition` is 1024, `mfSeparator` is 2048, `mfChecked` is 8, and `mfString` and `mfUnchecked` are both 0. If any of them differ, this cleanup would quietly change what reaches `apiInsertMenu`, `apiAppendMenu` or `apiCheckMenuItem`. The P/Invoke signatures take `int`, so every use needs an explicit `(int)` cast.

I want this to be a pure renaming with no change in behaviour. For the separator I combine `mfByPosition | mfSeparator` inside the enum and cast once. For the flagged insert I keep the existing addition, writing it as `ItemFlags.mfByPosition + (int)Flags` and casting the result. Adding an int to an enum yields the enum type in C#, so the outer cast still produces the same number as before. Switching that addition to a bitwise OR would be a behaviour change, and it belongs in its own discussion. I keep the comment that warns about flags that already include MF_BYPOSITION, and reword it so it no longer mentions 1024.

Once the names carry the meaning, most of the comments can go or shrink. I drop the explanation of MF_SEPARATOR and reduce the MF_STRING note. I keep the remark that `CheckMenuItem` returns -1 for a missing item, because the enum names do not tell you that. In the check method, the initial value and the else branch both become `mfUnchecked`. The redundant else stays for now, since tidying control flow is outside this change. No other file should need editing, but it is probably worth a quick search for other bare menu constants in the project.

A test should pin down the numeric values sent to Windows, not the names. The simplest check asserts that the `ItemFlags` members equal 1024, 2048, 8 and 0 as listed above. If the wrapper calls can be intercepted, a further test can confirm that each public method passes the same flag integer as before. Separator insertion should pass 3072, and the flagged insert should pass 1024 plus the caller's value.